Components in the Sidexis3G shell have no registered way to get memory information. Code that resolves it from the container fails, so it cannot check available memory. Please make a shared memory information service resolvable from the container as one application-wide instance.

The bootstrapper configuration in Sidexis3G.BootstrapperConfigurations sets up shell-wide singletons with container.RegisterSingletonInstance, for example IKeyboardCommandDispatcher, TimeoutRunnerFactory and AppCloseManager. Nothing registers a memory information service, so any consumer that takes IMemoryInfo as a dependency cannot be resolved. VelnoLin.Tools.Extensions.Memory already provides the interface and the MemoryInfo implementation, so the fix is a registration and two using directives. I am not writing a new service. Memory information describes the process, so I register it as a singleton interface-to-implementation pair, the same way as the keyboard dispatcher. Creating a new instance for each consumer would give no benefit.

The other files in this change probably add the consumers that inject IMemoryInfo, and I should check that their projects reference the Memory assembly. A test should confirm that the configured container resolves IMemoryInfo to MemoryInfo and returns the same instance on repeated resolution.